The slab and ruled-shell settings convert thickness by calling the geometry unit helpers with named arguments. That ties them to the helpers' parameter names and differs from how the new roof and revolved-shell wrappers call them. Conversions should behave the same either way.

Right now the slab Settings getter calls Geometry.ConvertToGh(scale: 1, length: Thickness), and the setter calls ConvertToAc with the same named pair. The Shell_Ruled settings do the same. The new AC_Shell_Revolved calls ConvertToGh(Thickness, 1), and AC_Roof calls ConvertToGh(Thickness) with no scale. So the helpers take the length first and then the scale, and the scale probably has a default. Named calls break as soon as those parameter names change, which is probably happening alongside this work. I am switching the existing calls to the positional form with an explicit scale of 1, rather than dropping the scale as the roof does, so the explicit scale stays visible at these call sites.

Thickness is nullable on both sides, so the helpers have to keep passing null through. The setter comments promise that the setter reverses the getter, so a test should pin down that a get followed by a set on a slab and on a ruled shell leaves the stored thickness unchanged, including the null case. Any other callers that still use the named form need a look.